Period (date-range) commands sent to a lamp are not reliably retried. If a lamp misses a period write, for example because it is briefly unpowered, a later period write to it may never be sent again and the lamp silently keeps stale settings. A missed period reset (clearing all periods) is also at risk of not being retried. Each period write and each reset should get its own full set of resends, whatever happened to the commands before it. The same should be confirmed for a missed work-time schedule reset, so lamps end up matching what the user set.

Period commands to the mesh go out as command 0x28 through DeviceInfoProtocol.StartSendCmdData, with a posted m_sendNextPacket driving the sending. Resends are limited by fail counters: there is a setWorkPeriodStartFailCount / setWorkPeriodContinueFailCount pair for periods and a setWorkTimeStartFailCount / setWorkTimeContinueFailCount pair for the work-time schedule. When a new period write starts, the code clears setWorkTimeStartFailCount and setWorkTimeContinueFailCount, the schedule's counters, and leaves the period counters untouched. That looks like a copy from the schedule path.

The result is that the period counters only ever grow. Once one period write has used up its resends against an unreachable lamp (five resends, about 6 s apart, going by the behaviour the tests expect), the counter stays at its limit. The next period write starts with no resend budget and is sent once at most. If the lamp is still off at that moment, it never gets the new period. As a side effect, starting a period write also wipes a schedule command's resend count if one is in flight. The fix is to clear the period counters at the start of a period write. I won't add a separate retry path, because the per-command counters are already the intended mechanism.

The reset path, where SetDeviceWorkPeriod gets null, sets _datePeriodGroups to null, builds a fresh _currentGroupDevice, sets lastCmdType to 0x28 and sends directly. It clears no counter at all, so it inherits whatever a previous write left. It should clear setWorkPeriodStartFailCount as well. The reset is a single start packet with no continuation, so the start counter is the one that matters there. I also want the resend that follows a missed reset to carry the reset itself, not the last period written. Nulling _datePeriodGroups probably ensures that, but it needs a look, and a test has to confirm it.

The work-time schedule reset (ResetDeviceWorkTime) is the sibling case. I'm not changing it here, but it deserves the same coverage so that a missed schedule reset is shown to reach the lamp once it comes back.

The tests use the simulated mesh with three switches and target Switches[2] through a GroupDevice built from its DeviceId. For the schedule reset, I write a 7:00–9:00 schedule and wait for it to arrive. Then I power the lamp off, send the reset, sleep 1.5 s, power it back on, and expect Schedules to empty within 15 s. The period reset test follows the same pattern with one period, 1/4–30/9, and expects Periods to empty. The key regression test powers the lamp off and sends a period. It then waits 38 s so that all five resends are lost, sends a second period (2/5–15/8), and restores power after 1 s. It expects the lamp to hold a period equal to the bytes 5, 2, 8, 15, which is month and day of start, then month and day of end. Before the fix this should time out, because the second write has no resends left.

Each test restores lamp.Powered in a finally block so a failure doesn't leave the shared simulated lamp dark for later tests. The long sleep makes the regression test slow, but it is the only way to exhaust the counter through the public API. The 15 s wait window leaves room for at least two 6 s resends after power returns.